In team management, pressing the training or rank-up button in the team lobby opens the player upgrade screen on the enchant tab instead of the tab that was pressed. The screen should open on the chosen tab, with enchant remaining the default otherwise.

PlayerUpgradeScene.Enter reads Singleton<AppScene>.Inst.subSceneType before calling base.Enter(). If the type is PlayerEnchant, PlayerTraining or PlayerRankUp, it re-applies that type. That global probably still holds whatever was stored earlier, not the type this scene is being entered as. So the wrong type gets re-applied. The UI's Initialize also ignores the type unless a player was preselected, so it always falls back to enchant. I'll read this.sceneMgr.currentState instead, before base.Enter() records the scene's own type. This one scene stands for three types, so the state it was entered with is the right source. Reading currentState after base.Enter() would only give back the scene's own type.

Initialize in PlayerUpgradeSceneUI also needs new branches. With no preselected player, PlayerTraining should call OnTraining, PlayerRankUp should call OnRankUp, and anything else should still open enchant. The preselected-player path stays as it is. Tests should open the screen through the lobby's OnClickTraining and OnClickRankUp. They should assert that the matching tab is active and the enchant tab is not, rather than switching tabs by hand after entering.